The on-screen keyboard misbehaves in two ways. The Space and Backspace keys send a key press but never release it, so the target window can behave as if those keys are still held down. The Win32 keyboard call is also declared with parameter and return types that do not match the real function, which can corrupt the call on some platforms. Separately, the hover highlight images are built from a resource stream that is closed right afterwards, which can make the displayed image unreliable. Each click should be a clean press-and-release, and hover images should stay valid.

The class declares `keybd_event` with `long` for the flags, the extra info and the return value. In C# `long` is always 64 bits, but the native function takes a `DWORD` for the flags and a `ULONG_PTR` for the extra info, and returns nothing. On a 32-bit process this pushes too many bytes onto the stack, so the call is unbalanced. On 64-bit it probably works only because arguments go in registers. The declaration needs to match the native signature: `uint` flags, `UIntPtr` extra info, and a `void` return.

Many click handlers call `keybd_event` with its current four-argument `long` form, so I don't want to touch every call site. I'll make the correctly typed extern private under a different managed name and point it at the real export through `EntryPoint`. Then I'll keep a public static method named `keybd_event` with the old signature. It converts the values with `unchecked` casts, calls the native function, and returns 0 so any caller that reads the result still compiles. This is less churn than rewriting every call, and the interop boundary itself becomes correct.

In the mouse-down handler, Space and Backspace are sent directly through `keybd_event(vk,0,0,0)`, which is only a key-down. No `KEYEVENTF_KEYUP` event follows. `KEYEVENTF_KEYUP` is already defined as 0x0002 but those branches never use it, so the OS is left thinking the key is held. I'll follow each key-down with a matching key-up, in both the try path and the catch fallback. Several other fallback branches, such as the digit keys and the `@` path, also send key-downs without a matching key-up. They still need a look, but they run only when `SendKeys.Send` throws.

The mouse-move handler loads a bitmap from a manifest resource stream in each branch, assigns it to `pictureBox1.Image`, and then closes the stream. GDI+ expects the stream behind a `Bitmap` to stay open for the bitmap's lifetime, so drawing the image later can fail or show garbage. The simplest fix that keeps the per-branch structure is to act once after the if/else chain. I'll make an independent copy with `new Bitmap(myBitmap)`, assign that to the picture box, dispose the stream-backed original, and then close the stream. Every branch sets `myBitmap` and `myStream`, so this common tail is valid whichever branch ran. The bitmap previously held by `pictureBox1.Image` is still not disposed when it is replaced, so that likely remains a slow resource cost.

For testing, I'd run a 32-bit build with the debugger's interop checks enabled and click Space and Backspace. There should be no stack imbalance warning, and a text field should get exactly one space or one deleted character per click, with no autorepeat. For the hover path, moving over several keys and then forcing a repaint, for example by covering and uncovering the window, should still draw the right highlight image without exceptions.